The test base class drives the game with scripted steps, but it has no shared way to get through the ad and into the category list, start a round in a category, ask a question, answer it right or wrong, or look up a category's block by name. Round-level tests (category list, questions, scoring, bonuses) need these steps. Without them, each test repeats long, fragile step strings.

Today the abstract Partida class gives tests low-level helpers such as hacer, which runs step strings like "tocar X" and "esperar N", and sprite, which reads a sprite name. Every round test would otherwise have to spell out closing the ad, pressing Jugar, choosing a category, touching CartelAccion and picking an answer. I want to wrap those sequences in small protected helpers: abrirCategorias, empezarRonda (default "Rock"), preguntar, and responder(bool). To answer, responder reads GameManager.respuestaCorrecta and otherwise picks the first entry of GameManager.opciones that differs from it, so a test never hard-codes an answer. jugar(preguntas, correctas) answers the first correctas questions right and the rest wrong, which makes score and bonus cases easy to set up.

For finding a category block, I look up BloqueCategoria components by their nombre field and use Single, so a missing or duplicated name fails loudly. FindObjectsOfType makes Object ambiguous with System.Object, so I alias it to UnityEngine.Object. The waits in the steps are guesses that the round tests still have to confirm. Those tests should pin down locked categories, question setup, timeouts keeping the score at 0 or more, vibration following its own setting, and bonuses firing only during a round.